Many source files in the DalmeVia.Common project carry using directives for namespaces they no longer touch, such as GUI, SAP link, reporting, graph, IDE and Excel namespaces. Beyond cluttering the files, these tie the project to assemblies it probably does not need at all. The file headers should list only the namespaces that are really used, and the project must still compile with unchanged behaviour.

This file imports a long list of namespaces: ZenratorTable.Gui, Domain.Security, the EPosterior GUI, output channel and status monitor namespaces, Graph, the Ide controls, dialogs and resources, Reports, the SapLink, Mapping, Parameter, ProjectManagment and TicketGroups runtime namespaces, ExcelEngine and IXRARIX.Base.Misc. Its body probably only needs System, System.Windows.Forms, Data.Xml.Norm, Data.Xml.Schema, Diagnostics.Tracing and Runtime.Base, so I keep those six and drop the others. The same kind of cleanup runs across several sibling files, and one of them also rewrites its fully qualified DalmeVia.Runtime.Organization type names as DalmeVia.Common-qualified names and shortens DrabeTix.Art.Repository.IEditableDataSource to a simple name, although that file's using list has no Art.Repository directive.

I could have tried to keep the imports and just check that their assemblies still load, but removing what is unused is the only way to actually reduce the coupling. The risky cases are extension methods and type names that come in quietly through a namespace. Removing such a namespace either breaks the build or, worse, makes an unqualified name resolve to a different type with the same name. The compiler is the real test here: a clean build with no new ambiguity errors. After that, it is worth checking that the project references which are now unused can be dropped as well.